In the firmware update flow, the two numbers parsed from the device's FWVersion string are held in variables named _hw and _irw. Those names suggest a hardware revision and some other component's version. In fact they hold the second and third fields of the main firmware version. This misleads anyone reading the BLE/seqUpdate decision. The names should say what the values are, with no change in behavior.

The code splits ver.FWVersion twice. It takes index 1 from the first split, then resets delim to '.' and takes index 2. Both results go through Convert.ToInt32. The two integers then drive two decisions: whether to re-read versions with the BLE request, and the value of seqUpdate. Both decisions use the same test, second field at least 6 and third at least 3. The variables are called _hw and _irw, and nothing about them points to "hardware" or "IR". The nearby comment already speaks of fields of one firmware version. So the names are simply wrong and make the condition harder to check. I'll rename them fwMinor and fwPatch after their positions in the version string.

This is a pure rename. The parsing, the delimiter handling, the thresholds and the exception paths described in the comment all stay as they are, and I'm not reworking the comparison logic here. Both uses sit in this block, so both must be updated together. I'll still search the project for any other reference to _hw or _irw. No new test is needed. Existing update-path tests should pass unchanged.